The field boss handlers and the CheckChange extension methods name their notification-request parameter "obj". That generic name hides what the value is when reading the boss change logic. I want these parameters renamed to describe the notification request they carry, without changing any behavior.

In this data model, OnDifference and OnWhole take a NotifyDifferenceRequest or a NotifyWholeRequest called obj. Each passes it straight to CheckChange with BossDetail and OnChangeFieldBoss. The CheckChange extension methods in the updater extension files also call their `this` parameter obj. There they read AddedImmovables, RemovedImmovables and SyncResult.Immovables from it. Nothing is broken. The name simply says nothing about what the value is, while the type already tells us it is a request.

I am renaming the handler parameters to req and the extension parameters to request. It is a pure rename with no signature or call-site effects. Callers never name a `this` parameter, and event subscriptions bind by delegate shape. Only uses inside each method body change. I should check that no call passes these arguments by name, though that is probably not the case. No new tests are needed. The existing CheckChange behavior should just compile and pass unchanged.